The polygon cleaning routine on PolygonCleaner has a name that is unclear and tells a reader nothing about its job. It is called after offsetting and unioning raft contours, after shrinking infill islands, and in the waste tower placement code. Anyone reading those call sites has to go and look up the method to learn that it simplifies and tidies paths. The method should carry a descriptive name, and every caller in the raft generation code and the waste tower code should use that name, with no change in behaviour.

In this file PolygonCleaner's cleaning method is called in three places. The first is right after the offsetter expands contours by contourOffset scaled by 1e7. The second is after the NonZero union that merges outlines. The third is inside RaftSeedBuilder.ApplyOffset, after an island is shrunk by the air gap with miter joins. Each call passes the paths, SimplifyDistanceContour times 1e7f, SL_ContourOffset and false. The method name is an unclear string, so a reader cannot tell what it does without opening it. I am renaming it to Clean, which matches the class name and describes what it does.

This is a rename only. Every argument stays the same, including the scaled simplify distance, the contour offset setting and the false flag, and so does the order of operations. The merged path still reassigns the return value. The other two call sites keep their current handling of the result: the first discards it, and ApplyOffset passes it into the island setter. Whether discarding the result in the first call is correct is outside this change, and I am not touching it. The island accessor names, such as jfbgovdr3l and JvlRrrWAWY, are also unclear, but they belong to InfillIsland and are left for separate work.

The method is declared elsewhere, and the waste tower code calls it through a qualified namespace, so that call must be updated in the same change or the build breaks. I should also search the project for any other callers before finishing. No new test logic is needed. The existing raft and waste tower outputs should stay identical, and a simple comparison of generated contours before and after the rename would confirm that.